In the test and the example program, the local holding the LogService instance is named `logs`. That reads like a collection of log rows, which is confusing right next to `rows` and the `log` lambda parameter. The variable should be named for what it is, the service, so readers don't mistake it for data.

The test AddedMessageComesBackFromGetLogs creates a LogService and stores it in `logs`. It calls AddLog, then repeatedly awaits GetLogs and uses Find with a `log` parameter to look for the message. The example program follows the same pattern: it stores the service in `logs` and keeps a separate `rows` list. Calling a service `logs` makes an expression like `(await logs.GetLogs()).Find(log => ...)` look as if it asks a list for more logs. Behaviour is fine; the name is simply wrong for the object.

I'll rename the local to `logService` in the test and in the example, so both read the same way. I'm renaming the variable rather than GetLogs or the lambda parameter, because the method name describes its result correctly. This is a pure rename, so the polling loop, the Find predicate and the InsertedOn range assertion keep their behaviour. The existing test already covers it, and no new assertions are needed.